On the high-quality screen, the upper extra tracks of a card do not yet work like the ordinary quality tracks. Upgrading them should cost ten times the shown quality silver. It should also consume the items set by the card's level and class, for example 2级心法丹 plus the class's 心法丹. Their rows must show that cost, the needed items and the track's progress. When the items are short, the upgrade must be refused without taking any silver. This matters because players see one price and must be charged exactly that.

The existing test covers the ordinary quality tracks. It checks that clicking a track's Do Btn raises the right Extra slot and debits exactly the silver in its Cost Label, and that a refused click leaves both money and track alone. The high-quality screen's upper tracks probably lack this: the pricing multiplier, the level- and class-based item requirement, or the refusal path. I still need to look at how the screen chooses its card and builds rows 5 and 6. I want the rule to sit with the existing quality pricing. Then the shown label and the charged amount come from one calculation and cannot drift apart, and I avoid special-casing the click handler.

For the scenario, the test start needs a second card (type 9, named 白富美) at level 5 with its first two extra tracks at 3. I assume that is the condition for unlocking the high tracks. It also needs two of item 301, the class item, alongside the start's stock of type 1 items. With those, row 5 should show a cost of "100", ten times the base "10". It should list 刺客心法丹1 as "2/2" in its second item slot. Clicking it should set Extra[3] to 1, debit 100 silver, and use up every type 1 and 301 item. Its Quality Label should then read "1 / 1".

The edge case I care about is the refusal. Row 6 maps to Extra[4], and after row 5 the items are gone. Its click must leave Extra[4] at 0 and the money unchanged, so the item check has to run before any debit. Rows 5 and 6 mapping to Extra indices 3 and 4 is worth pinning down too. Adding the new card and items to this test's setup should not disturb the earlier assertions, because those select cards by name. The test should end with no engine exceptions.